When mucus spawners are nested under other mucus spawners, each one enforces its own spawn cap. A cluster of them can fill an area far beyond the intended limit. The whole hierarchy should share one cap, set on the topmost spawner, so mucus counts stay under control.

Right now Update checks zone.PlayerInside and compares this spawner's own mucusList.Count against its own maxCount. So a child spawner sitting under a parent spawner counts only what it has itself. Every nested spawner adds its full quota on top of the others. What I want is for the limit to come from the top of the chain. I'll walk up transform.parent for as long as the parent has a MucusSpawner and use that root's mucusList and maxCount in the check. Recursion is fine here because the chains are shallow. A spawner with no parent, or whose parent has no spawner, is its own root, so standalone behaviour doesn't change.

The catch is that the shared cap only works if mucus from child spawners actually lands in the root's mucusList. RegisterMucus probably adds to the local list, so I still need to check how it and the spawn path record instances, and whether children should forward to the root. A test should pin down that a parent with several spawning children stops spawning once the combined count reaches the root's maxCount.